The game request sound setting and the player notification setting are tied together. Changing one silently changes the other. Each preference should be stored and read on its own, so players can turn game request sounds on or off without affecting player notification activity.

In the TeenPatti.Helpers settings code, m_gameRequestSoundKeyName holds the string "playerNotificationActivity". That is the same value as m_playerNotificationActivityKeyName, so whatever storage these keys index will read and write the same slot for both preferences. This looks like a copy-paste slip. The other constants each have a distinct string, such as "friendNotificationActivity" and "gameSoundEnabled". The fix is to give the game request sound its own key, "gameRequestSound", and leave the player notification key as it is. That way the existing stored value keeps belonging to player notifications.

One edge case is users who already toggled the game request sound. Their choice was saved under the shared key, so after this change the new key will be empty and the default will apply. That seems acceptable, though I should still check what default the getter returns. A test should set each preference to opposite values and confirm both read back independently.